The play rules test the credit multiplier twice. One test checks that it steps up to six and then runs out. Another starts a fresh game only to check that the booster frenzy achievement unlocks at six after upgrade frenzy. The two overlap, and the suite is being trimmed of this kind of duplication across the rule and job tests. I want one test that covers the multiplier's stepping, the booster frenzy unlock and the timer running out. It should still prove that an earlier upgrade frenzy unlock does not suppress booster frenzy.

At the moment `CreditMultiplierStepsToSixAndRunsOut` calls `PowerupManager.SetCreditMultiplier` seven times and asserts the value is 6. It then checks that the value holds within the timer of 5 s times the Multiplier upgrade's value and drops back to 1 after the extra 0.6 s. `BoosterFrenzyUnlocksAtSixAfterUpgradeFrenzy` repeats the "seconds 3" setup. It unlocks `achievement_upgrade_frenzy` through the ranking instance, asserts that it printed as unlocked, and then expects "achievement_booster_frenzy unlocked" from five more `SetCreditMultiplier` calls. Both tests drive the same powerup from the same starting state, so they can share one run.

I fold them together and keep the seven calls. I unlock upgrade frenzy first without checking its printout, because that unlock is not what this test is about. After two calls I assert the multiplier is 3, which pins the stepping at an intermediate point instead of only at the cap. I wrap the remaining five calls in `Printed` and expect the booster frenzy line, then keep the existing cap and timer assertions unchanged. The upgrade frenzy unlock comes first on purpose, and a comment says why: booster frenzy has its own achievement id, so an unlock of upgrade frenzy must not hide it. That ordering is the regression the old second test guarded against.

The class header comment changes to describe the multiplier "and its achievement" rather than a separate booster achievement. The other rule and job test files are being pruned and merged in the same way, for example the records toggle check moving into the debug panel job test. Those files need their own header comments kept accurate.